In the host's test park, the workshop's later orders only ask for pies, which need a kitchen. A park without a kitchen can't get useful follow-up orders. Later orders should be able to ask for something the starter park already makes, fruit, so the workshop works on its own.

Right now the shop sets up its first custom order (bread in, pie and coins out). After that it has one requirementsPerLevel entry: 1 to 2 products, 60 to 120 seconds. Its productsAvailable list holds only pie, at 2 per level, with bread as the reward. The order generator probably keeps only products whose building the player owns. That would explain why the production test has to place a kitchen just to get a valid next order. I'll add fruit to productsAvailable at 5 per level, next to pie.

For fruit to count as available without a kitchen, it has to read as a start product to ProductAsset.HasBuilding. That means dropping the fruit.buildingForProduction = farm assignment in the building setup. Another option is to keep placing a kitchen in tests, but that only hides the gap. With a kitchen present, either fruit or pie may be picked.

So the test should place no kitchen. It should assert that after the first order is claimed, the next unlocked order requires fruit at 5. That should still hold after a restart, with one pie held and no exceptions logged.